When a user opens the branch picker and presses Ok or Cancel without choosing a branch, the app silently switches to the first branch in the list. Dismissing the sheet should leave the currently selected branch unchanged, so the user keeps seeing that branch's data.

In the view model's branch-change handler, the result of ActionSheetAsync is checked. If it is "Cancel" or "Ok", the code sets _settingsService.BranchIdSetting to BranchList.FirstOrDefault().Id. That means dismissing the sheet resets the branch to whichever branch comes first in the list. A user on North who backs out lands on some other branch, and screens such as bank deposits then load the wrong branch's data. I could instead write the current id back, but the simplest fix is to return early. Nothing gets written, and the existing setting stays as it is. I also rewrite the comment so it describes the new behaviour.

The test extends the existing North-selection scenario. It posts a deposit, queues a "Cancel" answer for the action sheet, and presses "Change Branch". It then opens Bank Deposits and waits until the list holds exactly one entry. Last, it checks that BranchNameSetting is still "North".